The concept-group register for evaluations has a toolbar, but the form has nothing that reacts when its buttons are clicked. Users cannot add, edit, save, delete or cancel a concept group, and they cannot leave or select from the screen through the toolbar. The buttons should work the same way as on the other evaluation registers. A new group should start from the next free number when every existing code is numeric, and the code should stay fixed while a group is edited. A group that concepts or evaluation items still use must not be deletable.

The form already has the grid, the detail tab, `sLimpaTela`, `sCarregaGrade`, the `fInclusao` flag and the business objects `oCadGrupoConceitoAv` and `oGrupoConceitoAv`. Nothing handles `CRTBAR1_Clicado`, so the toolbar buttons do nothing. The sibling registers (escala groups, competency items, tendency groups) are getting the same kind of handler. I am writing this one to match them, so the evaluation screens behave the same way.

I key everything off `Button.Key`. For "SAI" and "SELECT" I only unload the form. The sibling escala form raises `Selecao` on "SELECT", but here `Form_Unload` already hands the last loaded group to the caller. Raising an event as well would probably deliver the group twice, so both keys share one branch, and a comment explains why.

"EDITA" and "INCLUI" check the edit privilege, open tab 1 with the caption "Edição" or "Inclusão", and set the bar to "222212000". Editing locks `txtCodGrupo` so the key cannot change under an existing row. Including clears the screen, sets `fInclusao`, proposes a code from `oCadGrupoConceitoAv.fCodGrupoNumerico()` and leaves the field editable, so the user can accept the number or type another code. I still need to confirm that `fCodGrupoNumerico` exists on the register class and returns an empty or suitable value when the codes are not all numeric. `cmdConceitos` stays disabled while including, because the group does not exist yet.

"EXCLUI" checks the delete privilege and then refuses to go on if `CR_fNaoPodeExcluir` finds rows in ADC_CONCEITO_AVALIACAO by `CodGrupo` or in ADC_COMPETENCIA_ITEM by `CodGrupoConceitos`. The code is quoted with single quotes doubled, so a stray apostrophe cannot break the query. After the confirmation from `CR_ExibeErros`, a "No" clicks Cancel, and a yes deletes, records the audit entry and then clicks Cancel. "SALVA" rejects a blank code or description with a critical message. It shows the hourglass, fills the object with a trimmed code, the description and `chkDesativado.Value`, calls `Inclui` or `Edita` depending on `fInclusao`, and records an audit line. Deletion uses the untrimmed text while saving trims it, and that is worth keeping in mind if codes can ever be stored with padding.

Every path that finishes work clicks Cancel through `CR_ClicaBotao` instead of repeating the cleanup. "CANCELA" clears the screen, resets `fInclusao`, disables `cmdConceitos`, sets the bar to "122222000", goes back to tab 0 with the caption "...", disables the tab and reloads the grid. This puts the reset in one place. The cost is a nested call into the same handler. That is harmless, because the outer call then falls through to `ProxReg`, which restores the default pointer. The `TrataErro` label reports the error through `J_sExibeMsg` and resumes at `ProxReg`, so an exception during saving never leaves the hourglass showing.

A test should cover several cases. Including on a table with only numeric codes proposes the next number, and the code field is enabled. Editing disables the code field. Saving with a blank code or a blank description shows the message and writes nothing. Deleting a group that concepts or competency items reference is refused, and deleting an unreferenced group removes it and reloads the grid. Declining the delete confirmation returns the screen to the cancelled state. After any save, delete or cancel, the bar is "122222000", the detail tab is disabled and the pointer is the default.